The co-op tuning numbers are hard-coded literals scattered through the gameplay code. In the downed-and-revive logic these include how long a revive takes, how fast revive progress drains, the health and invulnerability a revived player gets, the respawn wait and how much it grows per knockdown, and the health on respawn. Balancing co-op means hunting for magic numbers in several files and hoping none are missed. I want these values gathered in one shared place so they can be tuned together, with gameplay unchanged today.

Right now the downed state ticks ReviveProgress up by dt / 4 scaled by 1 + 0.5 × (standing − 1) while teammates stand over me, or drains it at 0.1 per second when nobody is there. At full progress it calls Revive(0.4f) and grants 3 seconds of invulnerability. The knockdown path schedules respawnAt as unscaledTime + 30 + 15 × downs, and the timed respawn calls Revive(1f, "BACK IN THE FIGHT"). Each of these is a bare literal with no name, and related numbers live elsewhere: the revive radius in the proximity check, the shove sizes, the reviver damage factor, and the menu shield and card timers.

I am moving them all onto the shared Coop class as named values: ReviveSeconds, ReviveDrain, ReviveHealth, ReviveGrace, RespawnSeconds, RespawnPerDown and RespawnHealth here, alongside the radius, shove and menu values in the other files. One class is better than per-file constants because the numbers interact. The revive radius, revive time and reviver damage only make sense tuned together. I keep the rate formula itself in place and only name its base time, so the extra-reviver scaling stays the same.

The respawn path still grants a literal 3-second invulnerability, and I am leaving it as it is. The comments that spell out 4 seconds, 10% a second and 30/45/60 will drift if anyone retunes, so they need a look. A test should check that with the constants at their current values, the revive time, drain, revive health, grace, the respawn wait for the first few knockdowns, and the respawn health all match what the literals give today.